The award list shows the gold reward with the money icon, so players can't tell gold from money when both appear. The gold slot should use the diamond item's icon, and the method's doc comment should say so too.

The award-filling method walks a running index over the list: money, then gold, then PK points, then ShowItem1 through ShowItem6. The money slot and the gold slot both pass Define.MoneyItemID to ShowAward. So a gold award of any size renders as the money item, only with a different count. That is a plain copy mistake in the gold branch. The doc comment even records the same mistake, saying money and gold both use Define.MoneyItemID.

The fix is to pass Define.DiamondItemID in the gold branch and correct the comment to match. The Gold > 0 check, the index increment and the slot order all stay as they are. I still need to check that DiamondItemID really resolves to the gold/diamond item in the item table and has an icon. A test should fill an award with nonzero Money and Gold and assert two things. Slot 0 gets MoneyItemID with the money count. Slot 1 gets DiamondItemID with the gold count.